In the converter that turns an array parameter into plotted points, the scratch variable used when parsing each item's Y value is named `temp_data`. This snake_case name says nothing about its purpose and breaks the file's C# naming style. Rename it so its role is clear, without changing how anything is plotted.

For each item in `arrayParameter`, the loop sets `yValue` to 0.0 and declares a local double, `temp_data`, to receive the output of `double.TryParse`. If the item is an `IParameterViewModel`, the loop parses `Value.Data` when it is not null. Otherwise it parses `item.ToString()`. Only a successful parse copies the result into `yValue`, so failed parses and null data stay at zero, as the comment says. The name `temp_data` is vague, and it is the only snake_case local in this part of the file. Nearby names such as `yValue` and `arrayParameter` are camelCase.

I'll rename it to `parsedY`, which says what it holds and where it ends up. I could inline it with an `out var` declaration instead, but that would change the declaration's position and scope. A plain rename keeps the scope and behaviour exactly as they are. The variable is local to the loop body, so nothing else in the project needs to change. The rename needs no new test. Any existing test that checks unparsable or null items plot as zero should still pass.